In stage 14, when the player agrees to let a companion escape, the game calls StartCoroutine with a name built from the companion's number, such as "EscapeOK4". No coroutine with those names exists, so nothing happens. The companion stays in the scene and the escape is never recorded. Companions 1–6 and 9–12 should each leave, have their escape saved, get the usual music change, and give control back to the player.

Right now the CHARAOK handler ends with StartCoroutine("EscapeOK"+charaOK_val.ToString()+""). Because the call looks the coroutine up by string, a missing method produces no compile error. The existing comment already warns that each value in use needs a coroutine with that exact name, and none has been written. I'm adding one public IEnumerator per companion value in use: 1–6 for dornemex, runaru, takuto, lcium, bucyo and kasumi, and 9–12 for minami, miwa, homare and kaicyo. Each one passes its GameObject to a shared private EscapeOK(GameObject). I'm not switching to a typed StartCoroutine call or a switch statement, because keeping the string lookup leaves the caller as it is.

The shared body sets js.gameflag[10+charaOK_val], which covers flags 11–16 and 19–22. It then deactivates the character, calls BGMplay(5), and resets charaOK_val to 0 before calling SpeakFalse. The reset has to come first, because otherwise SpeakFalse could probably start CHARAOK again. The flag must also be written before the reset, or it would land at index 10. Values 7 and 8 get no coroutine, and I still need to check that nothing produces them. A test should trigger each value and check the flag index, that the character is inactive, and that charaOK_val is 0 afterwards.